Nothing in the test suite checks how other players' nicknames are coloured by their premium tier, or what happens when a player without premium tries to enter a VIP room from the friends' room list. A regression in either area would go unnoticed. A scenario test should cover both: in an online room, a Legendary player's nick shows in gold with the Legendary nickname panel, a non-premium player's nick shows in white, and a non-premium player entering a VIP room gets the premium offer, with back returning to the list.

The existing test that follows covers the premium window and button responding to the tier a test sets, but it says nothing about how a remote player's tier shows up for everyone else. That display depends on IAPManager.GetPlayerColoredNick and on which PlayerNicknamePanel prefab gets spawned for each player, both driven by what the joining player reports. I want a single sandboxed scenario that drives this end to end instead of unit-testing the colouring helper alone, because the risk lies in the wiring: the tier reaching other clients and the right panel being instantiated.

The plan is to start the game, go online, and have PhotonCloud join two friends into the current room, one built with Friend(PremiumType.Legendary) and one with PremiumType.None. After a few engine frames I look them up in PhotonNetwork.otherPlayers by nickname and assert the exact rich-text strings, "<color=#FFEB04>Gold</color>" and "<color=#FFFFFF>Plain</color>". I also check that the panel for "Gold" is named "NicknamePanelLegendary(Clone)", which pins the prefab choice rather than only the text.

The second half leaves to the menu, joins the "Friends" lobby via JoinLobbyButton.JoinLobby, and has a host create a room flagged VIP_ROOM, with matching C1 version and FriendsCampaign mode, exposing those properties to the lobby so it appears in the list. I wait up to 200 frames for a RoomRow, call RoomRow.EnterRoom, and assert that Window.CurWindow is NeedPremiumWindow.Instance. Then NeedPremiumWindow.Back must return to RoomsListWindow.Instance, so the user lands back on the list rather than on the menu or an empty screen. The local player has no premium here, which is the case the prompt is meant for.